The account lookup popup still refers to its select-all and multi-select checkboxes through the old AppSettings-qualified AdvancedCheckBox name. Across the codebase, the shared controls such as AdvancedCheckBox, NumericInput and AdvancedPanel are being referenced by their plain names instead of through AppSettings or Controls2 prefixes. This file should follow that convention so every screen uses the same control type and the code stays consistent and builds cleanly.

Right now this account lookup class declares selectAllCheckBox and multiSelectCheckBox as AppSettings.AdvancedCheckBox and constructs them with that same qualified name. Other screens reach the checkbox through Controls2.AdvancedCheckBox instead. Those are two different paths to what is supposed to be one shared control, and the related screens are all moving to the unqualified AdvancedCheckBox. If this file keeps the AppSettings qualifier, it either points at a type that is going away or leaves it unclear which checkbox it gets. The fix here is small. I change the two field declarations and the two constructor calls to plain AdvancedCheckBox.

The wiring stays exactly as it is: the CheckedChanged handlers, the LostFocus handler on multiSelectCheckBox, the bounds, the anchors and the SendToBack call. What I still need to check is that the simple name AdvancedCheckBox resolves to exactly one type from this namespace's usings. The AdvancedStyle namespace probably supplies it, as it already does for AdvancedButton and AdvancedTextBox. If AppSettings still defines its own AdvancedCheckBox and is in scope, the name becomes ambiguous. There are no behaviour tests to add. The real check is that the project compiles and that the popup's select-all and multi-select toggles still fire their handlers.